When a BMP header has a negative height (a top-down bitmap), the pixel count comes out negative. If the stored bitmap size is zero, the computed size is negative too. These values should use the real number of rows, so top-down images are read correctly.

The header reader already notices a negative height and sets topDown from it. It then still uses the signed height in two places: noOfPixels is width*height, and the fallback for actualSizeOfBitmap, used when sizeOfBitmap is zero, is scanLineSize*height. For a top-down file, both values come out negative. Anything that sizes buffers or loops from them would probably break. The negative sign only encodes row order, so the right fix is to multiply by the absolute value of height in both places.

I'm leaving height itself signed. topDown depends on the sign, and callers may read height directly. I'm also updating the comment so it talks about the number of rows. A test should use a small top-down BMP with 4 bits a pixel, width 3, height -2 and sizeOfBitmap 0. It should assert that height stays -2, that topDown is true, that scanLineSize is 4, and that the pixel count and bitmap size come out positive at 6 and 8.